The private method in the units view model that picks the selected units from the project units is misspelled as `UpdatSelectedtUnits`. That makes it harder to read and to search for. Rename it to a correctly spelled name without changing how it behaves.

Right now `UpdatSelectedtUnits(Units projUnits)` picks the list entry that matches the project units. If it gets `Units.INVALID`, its doc comment says it warns the user, falls back to metres and stops following project units. Two places call it: the `ProjectUnitsChanged` event handler, which passes `args.ProjectUnits`, and the setup path that subscribes to `stateManager.InteractionManager.ProjectUnitsChanged` and then passes the result of `GetProjectUnits()`. The only problem is the name. The letters are out of order, so anyone searching for "Update" won't find it.

I'll rename it to `UpdateSelectedUnits` and update both call sites in the same step so the class still compiles. The method is private, so nothing outside the class can depend on the old name. I should still search the rest of the project for the misspelled name, in case a reflection-based or string reference exists. The body and doc comment stay as they are. Behaviour doesn't change, so no new test is needed. Existing tests of unit selection, including the INVALID fallback, should pass unchanged.